The income-category filter for a dossier still tests TypeDossier values TD_SCP and TD_SCI, which no longer match the enumeration now used elsewhere (Agricole, General). Agricultural dossiers should be offered only BA and BIC, general dossiers everything except BA, consistently with the rest of dossier initialisation.

Right now the filter narrows the category list by comparing Params.Entity.TypeDossier with TypeDossier.TD_SCP, keeping only _BA and _BIC under an ordinal comparison, and with TypeDossier.TD_SCI, dropping _BA. Any other type, or a null one, keeps the full list. The neighbouring activity code now tests TypeDossier.Agricole, where it used to test BenefAgricole, so this file is out of step with the enum the rest of the module uses. The agricultural branch is probably meant to follow Agricole, and the branch that removes BA probably follows General.

I only swap the two enum members the conditions compare against. The predicates stay exactly as they are, and so does the fall-through for null or other types. I am not introducing a lookup table or anything else new. The inline comments still name TD_SCP and TD_SCI, so they need a look too. Other references to the old TypeDossier names across the project probably need the same treatment, which means a build-wide search.

A test should pin down three cases:
- Agricole yields exactly BA and BIC, with case-sensitive ids.
- General yields everything but BA.
- A null type returns the list untouched.